A guest who has just joined should not be able to enter a match with a bonus skin they have not earned. The Guardian skin (id 4) comes from bonus 1. The game server should turn away a new guest who connects with it, with the "skin not available" status. Once that guest has a bonus play left, the same request should be accepted and the player should appear with that skin. The server must follow what the meta server records for that user, so that players cannot use skins they have no right to and do not lose ones they have earned.

The main menu's picker is being tied to the same rule: it shows skin 4 only when the user has a play of bonus 1 left. The game server has to enforce that rule too, because a client can put any skin id into its UserToken. When a guest connects with a bonus skin, the lobby should check that user's bonuses with the meta server. If no play is left, it disconnects with a GameDisconnectionToken carrying DisconnectionStatus.SkinNotAvailable. Otherwise it lets the player in with that SkinId. I still need to look at how the lobby validates skins today and where it gets the user's bonuses from.

One edge case matters. The answer has to come from the meta server's current state, not from something cached when the first guest connected. The test refuses a fresh guest first. Then it stops the meta server, sets leftPlayCount of bonus 1 to 1 in that user's entry in meta.json, and starts a new meta server on the same port. It reconnects the same guest with skin 4 and expects the player's UserData.SkinId to be 4. So it pins down both the refusal status and the acceptance after the change, and it probably also shows that the lobby reaches the restarted meta server.